In the follower controller, the attack-permission check keeps its result in a local variable named `enabled`. That is also the name of the component's own enabled state, so readers can easily confuse the two. The check should read clearly, and its behaviour must not change.

`AttackingEnabled` works out whether this follower may attack. If `followerType` is `follower`, the answer comes from `GlobalUpdater.FollowersAttackingEnabled()`. If that gives false, it tries again: if the type is `antifollower`, the answer comes from `GlobalUpdater.AntifollowersAttackingEnabled()`. The logic is fine. The problem is the local name `enabled`. Inside a `MonoBehaviour` it hides the inherited `enabled` property. Someone reading the method could think it reads or sets the component's active state. I rename the local to `canAttack`. That says what it holds and clears the clash. I leave the control flow as it is. Rewriting it as one boolean expression is tempting, but that is a separate change and mixes a rename with a logic edit.

This is only a rename, so nothing outside the method has to change, and the public method name stays the same for callers. One case worth noting: a `follower` whose global flag is off falls through to the antifollower check, which is false for that type, so the result is still false. A test should cover each follower type with both global flags on and off, and confirm the results match the current ones.